The balance label and its credit/debit indicator in the cash/bank transaction window are referenced through meaningless field names. This makes the ledger-balance display logic hard to read and maintain. They need descriptive names so the code says what it touches, with behaviour left exactly as it is.

When the ledger balance is positive, this code colours one TextBlock red and sets a companion TextBlock's text from a string lookup. Otherwise it colours the first blue and sets the other from a different lookup. In both branches it then opens the same column editor on dgvCashBankView for a CashReceipt window. The two TextBlocks carry unreadable field names, so nothing in the code says that one shows the balance and the other the Cr/Dr marker. I'm renaming them to lblBalance and lblCrDr.

Renaming is better than adding explanatory comments. The declarations live in another partial file, and the names surface at every use, so comments would not help at the use sites. Both the declarations and every reference have to change together, or the build breaks. It's a good moment to also give the row-handle and contra-account fields set in DgvCashBankView_CellValueChanging readable names: mChangedRowHandle and mContraAccount. The string lookups stay untouched. No behaviour changes, so a test only needs to confirm that the colour and label text still follow the sign of the balance.